In the high averages report, the rows rebuilt per bowler come out with blank columns. Only the name, bowler ID and average are filled in. This is true of both the established-average path and the book-average path. As a result, sorting by name does not order bowlers correctly, and the league column prints empty. Each rebuilt row should keep the bowler's other data, such as last and first name and league.

Today both paths compute a list of PersonHighAverage objects from the query's DataTable. They then call dt.Clear(), which keeps the columns and drops the rows. Each new row from dt.NewRow() gets only PersonName, BowlerID and Average, plus the computed total for the book path, and every other column stays DBNull. The name sort probably orders on LastName and FirstName rather than PersonName, so it sees nulls and loses the order. The league also disappears. The fix is to copy dt before clearing it and seed each new row's ItemArray from a matching source row, then overwrite the computed fields as before.

Which source row to use differs between the paths. In the highest-average path, I match on BowlerID and on Average equal to the winning value, so League is the league where that high was bowled. In the book path I take the bowler's first row. I use Convert.ToInt64 and Convert.ToInt32 because the column types may vary. First() throws if nothing matches, but each PersonHighAverage comes from those same rows. A test should run the book path with the name sort and check that "Adams, Bob" prints before "Young, Amy" and that "BRTW" appears.